The named pipe client stores its connection timeout in a field whose name has inconsistent casing compared with the constructor parameter it mirrors. This makes the code harder to read and search. The field name should be consistent, with no change in behaviour.

The NamedPipeClient constructor takes a connectionTimeoutMs parameter and copies it into a private field named _connectiontimeoutMs, with a lowercase "t". The connect path then passes that field to NamedPipeClientStream.Connect. The code works, but the mismatched casing looks like a typo. It also means a search for the parameter's spelling finds the field only if the search ignores case. I am renaming the field to _connectionTimeoutMs so it matches the parameter and the usual camel-case convention. Because the field is private, only its declaration, the constructor assignment and the Connect call use it. Nothing outside the class has to change.

A similar naming cleanup applies in the registry code. There, WriteToRegistry holds the key it writes to in a variable called readKey, and I am renaming it to writeKey. Both renames are purely cosmetic, and the timeout value still reaches Connect unchanged. No new test is needed beyond the build succeeding and the existing connection behaviour staying the same.